The SEM plugin's app settings hold only instrument, stabilization, scan-rotation and preview parameters. The settings pages, such as the microscope page, need somewhere to read and apply stage settling time, optics settling time, critical tile acquisition time, NavCam and wake-up options, processing switches, XTUI and email-notification options. Code also needs a way to notice when the processing settings or the preview list are replaced as a whole, so the settings service and the pages stay in sync without polling.

Right now SemAppSettings exposes Instrument and Stabilization as get-only sub-objects, a settable PreferScanRotationForCreate bool, and PreviewSettings as a get-only list seeded with one electron and one ion SemAcquisitionParameters. There is no place for stage, acquisition, XTUI, email-notification or processing settings, and nothing raises a change notification. The new settings tests drive MicroscopeSettingsViewModel against Settings.Stage.SettlingTime_ms, Settings.Acquisition.SettlingTime_ms and Settings.Acquisition.CriticalTileAcquisitionTime. They need those groups to exist on the root object.

I'm adding the new groups as get-only sub-objects, the same pattern as Instrument and Stabilization. That way a page edits their fields in place and a consumer can hold on to the reference. Processing and PreviewSettings are different, because callers may want to swap the whole object: a new IProcessingSettings, or a fresh preview list. So those two get backing fields and setters, and the class implements INotifyPropertyChanged and raises PropertyChanged with the property name. Processing starts as a ProcessingSettings, which raises its own per-flag events. The preview list keeps its two default entries. Unlike ProcessingSettings.Set, these setters raise even when the same reference is assigned again. That is harmless for whole-object swaps.

SemSettingsService forwards Settings.PropertyChanged as its own event, so ISemSettingsService probably has to declare INotifyPropertyChanged. Changes inside sub-objects, such as a flag on ProcessingSettings or an edit to the preview list, do not bubble up through the root, and subscribers need to know that. Tests should check that assigning Processing or PreviewSettings raises PropertyChanged with the right name, both on the settings and through the service. The microscope page round-trip should also land in Stage, Acquisition, Instrument and Stabilization.